The layout-XML helper that the customize menu calls has method names like PopulateCommands and FindCommandLink, and other classes in the command library expose members with names like m_b, m_k and p_a. These names hide what the code does. I want descriptive names throughout, so the customize-menu and holder code can be read and maintained without tracing each call.

In CustomizeMenuLink, the remove menu is filled by calling m_MenuHolder.CommandXml.PopulateCommands with the toolbar's text and name. When a command is added, the code looks up a link with CommandXml.FindCommandLink, first on m_CommandHolder and then on sc.Owner. The comment there says it prefers a link described in the holder's saved layout XML so the stored settings come back with it. The names hide that. The first call applies the saved bar's links to a menu. The second finds the stored link for one particular command. So I'm renaming them ApplyBarLinks and FindLinkForCommand. The holder code is getting the same treatment in parallel: m_b becomes GetAppSetting, m_k becomes LoadLayout, p_a becomes ResetPending, and there are matching MdiHandler renames.

This is only renaming. The arguments, the fallback order (m_CommandHolder, then sc.Owner, then a bare link) and the null checks all stay exactly as they are. The method definitions in the XML helper class have to be renamed too, and every other caller needs updating, which I'll find with a project-wide search so the build doesn't break. Because behaviour doesn't change, the existing customize-menu tests should pass untouched. A useful check is that a command removed and then re-added still gets its saved link settings back.